The code that resolves a profile's save-option display name is cluttered with redundant casts. It casts a SaveOptionsPreset back to Preset, or to its own type, at every use. Behaviour should stay identical while the branch becomes easier to read, matching similar cleanup elsewhere in the project.

Right now the code takes `p.References["save option"][0]`, casts it once with `as SaveOptionsPreset` into `sop`, and then keeps recasting. It uses `(sop as Preset)` to reach `IsTemporary` and `Metadata.Name`, and `(sop as SaveOptionsPreset)` to reach `SelectedFolder`. The second kind is plainly a no-op. The first only makes sense if SaveOptionsPreset exposes those members through Preset, which the upcast implies. So I can call `sop.IsTemporary`, `sop.Metadata.Name` and `sop.SelectedFolder` directly. I still need to confirm that SaveOptionsPreset does not hide any of those members with `new`, because an upcast would then pick a different member.

The null behaviour stays the same. If the reference is not a SaveOptionsPreset, `sop` is null either way, and the first member access throws just as before. I'm not adding a null check, because that would change behaviour. The vendor-mode branch, the resource lookup and the temporary-folder branch keep their logic. This sits alongside dropping redundant `ex.Message.ToString()` calls and a needless string cast elsewhere. Existing tests for the display-name output should still pass unchanged.